Some local variables have cryptic or non-English names that hurt readability, such as the intent `LS` that opens the live view. They should get clear, descriptive English names so the code is easier to follow, with no change in behaviour.

The method that opens the live screen first detaches `OnTextMessageReceived` from `Collaboration.OnReceiveMessage`. It then builds an intent for `dlgXLive` and stores it in a variable called `LS`. Two short extras go onto it through chained `PutExtra` calls, and it is started with `StartActivityForResult` using `importTextId`. The name `LS` says nothing about what the variable holds, so I rename it `liveIntent` and leave everything else exactly as it is. That includes the detach step, the extra keys and values read from `StringLookup` and `ConstantTable`, and the request code.

This is part of a wider naming cleanup. Elsewhere `resultat`, `ibatch`, `SelL`, `nt` and `mAitems` get the same treatment. I keep each rename inside its method and update every use, so the compiler catches any reference I miss. No new test is needed because behaviour does not change. A successful build, plus checking that the live screen still opens with the same extras and request code, is enough.